The accounting tests keep their own copies of helpers that the search and cash tests also copy: running SQL with parameters, reaching a form's private controls and methods, answering message boxes and dialogs, and connecting in each class's constructor. The copies have drifted apart in small ways. All areas should share one set, and the accounting module should keep only what is really its own. The custom-report test must also get past the scenario prompt that can come after the range prompt when its report is viewed, choosing the books without a scenario.

Today the accounting test module starts with its own sql, ctl, llamar, conMensajes, conDialogo, conArchivo, recurso and abrirAño. After them come the helpers that really belong to accounting, such as cuenta and Libros. Every accounting test class repeats the same constructor that calls Base.conectar(). The search and cash tests carry near-copies of the same helpers, and they differ. The cash version of ctl does not walk base types, the search version answers boxes by button text, and llamar rethrows with Throw ex.InnerException, which loses the original stack.

I am moving the generic helpers into the Base module beside conectar, so there is one version of each. The accounting module loses every generic function and keeps only the chart-of-accounts and books helpers. The module's names stay as they are, so callers like sql(...), ctl(Of ...), llamar and abrirAño need no edits. They now resolve to Base's public members. The shared ctl also skips indexed properties, so a name that matches an indexer is not picked by mistake. The shared llamar rethrows through ExceptionDispatchInfo, so a test failure points inside the form.

For connecting, I considered keeping a constructor per class that calls Base.conectar(). A common base class for tests is simpler, so each class declares Inherits Prueba and drops its constructor. The cash tests show this works with fixtures: their constructor stays for the mail server but no longer connects, so Prueba's constructor probably does the connecting. I still need to check that Prueba connects before any field initialiser or test body touches Dal.Pg.ConnString.

The dialog helper gets a new name, conDialogos, taking the form type and a handler for each modal window. That name needs checking where it is defined. So do conArchivo and recurso, which the accounting archive and payroll tests still call and which must now come from the shared place. conMensajes moves too. The shared version has a way to answer No, which the search tests relied on, and the accounting callers keep the default Yes/OK behaviour.

The real behaviour change is in Reporte_personalizado_con_titulos_cuentas_y_formula. btnVer_Click opens SeleccionarRango, and when any entry carries a scenario it then opens SeleccionarCategorias. The old handler only knew the range form, so the second modal would sit there and hang the run. I am widening the type to Form and branching on the dialog's type. For the range form, the handler sets 2010-01-01 to 2010-12-31 and accepts. For the scenario form, it selects the single row of lstCategorias whose id equals ReportesContables.SIN_ESCENARIO and presses btnAceptar. Using Single makes the test fail loudly if that row is missing or duplicated. Because the handler is generic over Form, any other modal that appears is ignored here rather than closed. A message box should still be answered through conMensajes, and I need to check that the two timers do not fight over it.

The test must still show that the 'Caja al 31/12/2010' group has a saldo of 800 with no scenario picked. It should pass whether or not the scenario prompt appears, depending on what other tests left in the database. The other accounting classes, including ledger, chart, associations, months, payroll, contracts and archives, should run unchanged on the shared helpers, which is the check that nothing was lost in the move.